Button press handlers across the game use different names for the same press phases, such as TouchDown, PointerDown, Begin and OnPressStart. The team quantity screen should follow the single shared set of press-state names, so all screens read alike and keep compiling against the shared button states.

The quantity button handler in the team menu checks ButtonState.TouchDown to apply one step at once and start the hold. It then checks ButtonState.TouchUp or ButtonState.TouchUpOutside to clear currPressedQuantityButton and end the hold and repeat. Other handlers, in badminton training, the trampoline and badminton competitions and the new archery competition, are moving to one vocabulary: Down, Up, Exit, Hold and Moved. This handler has to match, or it probably will not build against the unified enum.

The mapping is one-to-one. TouchDown becomes Down. TouchUp and TouchUpOutside become Up and Exit. The logic stays the same: touch-down starts the hold that Update takes over after 0.5 s, and any release, including sliding off the button, ends it. UpdateExperienceBar is still broadcast on press. A test should confirm that Exit stops the repeat, just as Up does. Other callers that still use the old names need a look too.